The ForeignSystem agent interface does not follow the convention the other versioned agent interfaces are moving to. It takes its Agent attribute from the bare ZenreTix namespace and inherits the Services86 IAgent. It should use the Services86 Agent attribute and the shared CRM services IAgent base. That way every agent is discovered and typed the same way.

Right now IForeignSystemAgent carries the attribute as ZenreTix.Agent and extends ZenreTix.Services86.IAgent. The other agents in this namespace (Find, License, Favourite, FreeText, ErpSync, Import, Archive and the rest) are being moved to ZenreTix.Services86.Agent for the attribute and ZenreTix.CRM.Services.IAgent for the base. The Services84 agents get the matching treatment with their own namespace. If ForeignSystem is left on the old pair, it probably drops out of whatever code collects agents by the shared base interface. It might also stop compiling, if the per-version IAgent or the root-level attribute is going away.

I only fully qualify the two references and leave the name and description strings exactly as they are. I am not adding a using directive, because every sibling spells these out in full. I still need to check that ZenreTix.Services86.Agent and ZenreTix.CRM.Services.IAgent exist and that the attribute constructor takes the same two strings. A test should check that the attribute on IForeignSystemAgent is the Services86 type with the unchanged name and description, and that the interface is assignable to ZenreTix.CRM.Services.IAgent.